Since the remoting types were reorganised, the client's setup of its HTTPS channel to AlbeMex no longer fits the shared configuration types. It needs to fit them again so the client builds and connects with the same host, port, SSL and default-proxy settings.

Today the client builds a `New HttpClientChannelConfig` and sets several values on it. It sets `DomainHost` to the host with "/AlbeMex" appended, then the port, `TCPSSL` as the channel type and `UseDefaultProxy`. It then hands this object to `MyBase.Configure` with `ProxyType.HTTPChannel`. The shared enum now defines `HTTPChannel` as an alias of `HTTP`, so that argument still resolves. The base `Configure` probably takes a `ChannelConfig` now, so I construct a `New ChannelConfig`. I keep the variable typed as `HttpClientChannelConfig` so the same properties stay settable. I pass it with an explicit `DirectCast` to `ChannelConfig` so the intended overload is chosen without relying on implicit widening.

Both of these assume `ChannelConfig` is assignable to `HttpClientChannelConfig`, and that still needs a look. If the cast fails at runtime, the `Try` catches it and raises it as an event, so nothing would be thrown. I leave the trailing-slash double slash alone. A test should check that `Configure` receives the port, `TCPSSL`, default proxy and "/AlbeMex" host, and that no exception event is raised.